When a hero levels up, the game raises the generic unit level-up event, the same one a soldier raises. As a result, no hero level-up notification appears. A hero's rise should raise the hero level-up event once and the unit one not at all. Founding a city with a hero's army must not change his experience.

Today GainXp compares the Level base value before and after adding experience. When it has risen, GainXp always notifies EventUnitLevelUp for the garrison's empire. Heroes go through the same path, so anything listening for EventHeroLevelUp, such as the GuiNotificationHeroLevelUp entry in the notification list, never fires for them. I will pick the event at that single notify site. When UnitDesign is a UnitProfile with IsHero set, I raise EventHeroLevelUp. Otherwise I keep EventUnitLevelUp. Both still fire at most once per call, however many levels are gained. Checking the design avoids asking the garrison or the education agency whether this unit is a hero. The doc comment needs updating to match.

In DepartmentOfTheInterior, the hero's GainXp should only be called when armyAction.ExperienceReward is above zero. Colonization sets no reward, so the hero keeps his experience.

A test should pin down several things. The hero keeps his experience after colonizing. Once assigned to the city he reaches level 1 at turn end, with exactly one EventHeroLevelUp and no EventUnitLevelUp for his GUID. A single hero notification is listed.